Building a book from images breaks in several ways. A folder with a dot in its name makes the job copy images to the wrong place. A second run over the same images fails because of the "_1" copies the first run left next to the originals. The stored images can carry trailing zero bytes. The job crashes if no progress callback was set. Separately, StopProcess during a text book is undone as soon as the next file is added. Repeated image runs should work and leave the source folder untouched, and a stop should hold until the next book starts.

In the images loop, each image is copied before it is loaded. The copy's path comes from image.Replace(".", "_1."), applied to the whole path. Any dot in a folder name therefore changes the folder as well as the file, so the copy targets a directory that probably does not exist. File.Copy is called without overwrite, so a second run over the same images throws an IOException on the copy the first run left behind. Those "_1" copies are never deleted, not even when a cancel ends the run. The entry name inside the book is also taken from that copy path, which is why entries read like a_1.png.

I want the copy out of the source folder altogether. Path.GetTempFileName gives a unique file for each image. Because it creates the file empty, the copy has to be made with overwrite set to true. I delete that temp file after bm.Dispose(), because the Bitmap holds the file open until it is disposed. The entry name is then worked out separately, from Path.GetFileName(image) with the same "_1." replacement, so existing books keep names like page1_1.jpg. The replacement is still applied to every dot in the file name, so a.b.png becomes a_1.b_1.png, but it no longer touches the folder. If saving throws, the bitmap and stream are not in a using block, so the temp file can be left behind in the temp directory. That is not ideal, but it is better than leaving it next to the user's images. The cancel check runs before the copy, so a cancelled run leaves no temp file.

The image bytes come from imgMemoryStream.GetBuffer(). That returns the stream's whole internal buffer, which can be longer than the saved image, so stray zero bytes can end up in the book. ToArray() returns only the written length. I also guard progressCallBack with a null check. Without a callback the loop currently throws a NullReferenceException, and a caller that passes null to SetProcessProgressCallBack should simply get no progress reports.

The cancel flag has a different problem. GenerateEpubFromFile sets IsCancelProcess to false on every call. If StopProcess is called and another text file is added afterwards, the stop is silently cleared, and GenerateEpub still writes the book. The natural start of a text book is InitSingleEpub, so I move the reset there and keep GenerateEpub not resetting it. The doc comments on IsCancelProcess, InitSingleEpub and GenerateEpub need to say this: a stop made at any point after InitSingleEpub now prevents writing. I also trim the loop comment, since the copies no longer stay on disk.

The tests need a folder with a dot in its name, so the images run proves that only the file name changes and the book still holds a_1.png and b_1.png. After a first run, a second run over the same images with the callback set to null and the book deleted should return true. The recorded call count should stay at 2, showing that the null callback is skipped rather than crashing. The cancel test should add a second file after StopProcess and still expect GenerateEpub to return false with no book written.

It would also be worth checking that the image entry bytes match a fresh save, without any zero padding at the end.